The 216-color cube mapper exposes its setup, lookup and teardown under unclear names that do not match the shared palette-mapper contract. Indexed and GIF output should drive any palette mapper the same way, so this mapper needs to plug into that common contract unchanged in behavior.

Today ColorWeightCalculator derives from ColorMapper but overrides DeserializeObject, FindErrorSuceptibilityByParam and SerializeObject. The base now declares a virtual Initialize, an abstract Map(red, green, blue) and a virtual Release, so those overrides name nothing in the base and the abstract Map is left unimplemented. The class cannot build, and callers working through a ColorMapper reference cannot reach its cube lookup. The fix is to rename the three members to Initialize, Map and Release and keep their bodies as they are. Setup and teardown stay empty because a fixed 6×6×6 cube needs no prepared state, unlike ColorCacheBase, which packs its palette.

Map keeps returning GetComponentLevel(red) * 36 + GetComponentLevel(green) * 6 + GetComponentLevel(blue). Any other code that still calls the old names probably needs a look. A test should call Map through a ColorMapper reference and check that it gives the same cube index as the old lookup for a spread of inputs, including the channel extremes.